The mail backup settings page is hard to maintain. Its message fields have names that read like file paths ("CavePath", "UASPath", "MsgPath"), but they actually hold status and prompt texts. The shared value that remembers the last backup folder is also named after an unrelated path. The page still leans on Visual Basic runtime helpers for plain string comparisons and byte constants. I'd like the code to say what it means, with no change to behaviour. Backup, restore, translated texts and the restore dialog opening on the most recent backup must all work as they do today.

The control keeps seven private strings for the texts it shows during backup and restore. Their names do not match how they are used. strBackupOKp becomes "…中..." while a backup runs. strBackupCavePath and strBackupUASPath feed the "完成!" label and the finished prompt. strBackupFolder is the "open the folder?" question. strBackupMsgPath is the warning before a restore. strRestoreMsgPath and strRestoreMsgOKp are the restoring and restored labels. The constructor assigns defaults, and the language-update routine overwrites them by text ID when the language is not zh_TW. Anyone reading a call site has to trace each name back to find out what it prints.

I will rename each field after its role: strBackingUpMsg, strBackupDoneMsg, strBackupFinishedMsg, strOpenFolderMsg, strRestoreWarningMsg, strRestoringMsg and strRestoreDoneMsg. The default literals stay exactly as they are, and each name keeps its language ID (1559, 1560, 1561, 343, 1562, 1563, 1564). I am only changing names, so it matters that every use is renamed consistently: the constructor, the backup click handler, the restore click handler and the StringUpdateLangText calls. A field that keeps an old name in one place would quietly show the wrong text. The default values look odd for some of these roles, but that is outside this cleanup, and I don't want to mix content changes into a rename.

App.AppInfo.strBackupUASPath has the same problem. The backup handler sets it to the folder it just created, and the restore handler reads it as FolderBrowserDialog1.SelectedPath. I will rename it strLastBackupPath in the App class as well. Because it is a public static, any other reference in the project also needs the new name, so I need to search before building. The build will catch any that I miss.

I considered keeping Microsoft.VisualBasic.CompilerServices, because Operators.CompareString behaves slightly differently from ==. It treats a null string as equal to "". For strBackupAccount that difference cannot arise, because GetAccountPath starts from "" and only ever returns that or a directory path. For the language check, the comparison is against "zh_TW", so null and "" both count as "not equal" either way. With binary comparison, == gives the same result, so plain C# equality is fine here. Microsoft.VisualBasic itself has to stay, because Strings.Format and DateAndTime.Now still build the backup folder name. In GetAccountPath I will rename the temporary to accountPath and drop the unused exception variable. The empty catch is still what yields "" when the WER ReportArchive folders are missing, and the comment already explains that. The extra parentheses around GetDirectories and the ShellCopy argument can also go.

The designer part of the control uses Conversions.ToByte(134) for the Font gdiCharSet argument. The constant 134 converts to byte implicitly, so the literal works. Its event-wiring property setters also juggle value_1 and value_2 temporaries. I can rewrite them to use one handler variable and the backing field directly, keeping the same unsubscribe, assign, subscribe order inside the synchronized setter.

To verify, I would check four things. After a backup, the restore dialog opens on the folder that was just created. The status label and both message boxes show the same text as before, in zh_TW and in another language. With no account path, the group box and the backup button are disabled. A restore still copies only the unistoredb, people and unistore subfolders and adds 30 to the progress bar for each one.